In the port-exception check, the boolean that holds the negation of `scfg.IsOurPortSerial()` has a name that does not say what it means. Readers have to decode it against the comment below it. It should read as "our port is not serial" so the condition is self-explanatory. Behaviour must stay exactly the same.

Inside the block guarded by `am.m_port < CommCfg.m_lsPortList.Count && exceptOneOfThesePorts != null`, the code stores `!scfg.IsOurPortSerial()` in a local whose name, `bAtOPcus`, is unclear. It then uses that local only to treat port 0 as excepted alongside anything in `exceptOneOfThesePorts`. The comment already spells out the intent: when our port is not serial, port 0 counts as excepted. The name just doesn't match it. I'll rename the local to `bOurPortNotSerial` and update its single use in the `if`.

I could inline `!scfg.IsOurPortSerial()` straight into the condition. I'd rather keep a named local, because that line already carries the `Contains` call and a trailing comment, and a descriptive name reads better there. The local is scoped to this block, so nothing else needs to change. The expression, the port-0 test and the `amToReturn` handling are untouched, so existing tests of which port gets returned should pass unchanged. No new test is needed.